The gold invoice test only checks that a ring bought and a chain sold post a balanced entry and can be deleted. It leaves saving, reading back and printing to another test that may no longer cover this form. Regressions can therefore slip through unnoticed: empty currency or account lists, a net not written out in words, lines that do not reload when the invoice is reopened, a print that misses rows, or New not clearing the form. The gold invoice needs its own full round trip, from opening the form through save, reload, print, clear, refused date and delete.

Today the test opens FrmGoldInvoice with kind 221 and adds a ring at 20 by 50 and a chain at 10 by 60. It checks that save reports message 170 and that the stored row holds 1000, 600 and 400 with both added-account ids null. It also checks that the entry sums to 1000 on each side. Then it presses BtnLast, moves the date two days ahead, expects message 372 and deletes. Nothing looks at the form itself. The comment at the top says saving, reading back and printing belong to InvoicesTest, but that split leaves the gold screen's own loading and printing untested.

I'll extend the same test rather than add separate ones. The setup of a purchase and a sale is what every later step needs, and saving once keeps the database work small. Before typing anything, I'll assert that CmbCurrency, CmbAccount and CmbCashAccount each have items, naming the combo in the failure message, and that TxtRecordNum shows "+" for a new record. After the two lines I'll check that TxtNet is 400 and that LblNetWrite equals ClsNumber.getWords(400, CmbCurrency.Text). That way the words follow whichever currency is selected instead of a hard-coded string. After saving, the grid should be back to a single row, which is probably just the empty new-row placeholder.

To read the invoice back I'll use Browse(Frm) instead of BtnLast, the same way the stores purchase test goes back to its invoice. Back on the invoice, the grid should hold 3 rows, the two lines plus the placeholder, and the net should again be 400. For printing, I'll press BtnPrint and take the last open FrmPrintViewer. Its first data source, read as a DataTable, should have 2 rows for this invoice id, one per line. I filter by id because earlier invoices may sit in the same table. Then I close the viewer so it does not linger into later tests. After that, BtnNew should put "+" back and leave one grid row.

The refused-date and delete steps stay as they are, but they now need an invoice loaded again after New. So I browse once more before changing DtpDate. The test name and comment should say what it now covers. In the wider suite, the Unbalanced helper is probably worth sharing once more than one test needs it. Here the explicit debit and credit sums already pin the 1000 on each side, so I keep those.